The species restriction export writes the wrong species values. Checking Cat writes a value other than Cat's, and checking Dog writes another wrong one, so the exported list names the wrong animals. Only Human comes out right. The exported values should be each species' actual enum value, so the restriction applies to the species the user picked.

Right now each checked box adds a name to _string and a value to _enum: HUMAN with 1, CAT with 2, DOG with 4. These go through args.SimDataHandler.WriteList(328, _enum, 3, true). The comment says the values are single bits, one per species, so the code treats them as flags. But this field takes a list of enum values, not a bitmask. In that enum, Human is 1, Dog is 2 and Cat is 3. So a Cat pick currently writes 2, which reads as Dog, and a Dog pick writes 4, which is probably not a valid species at all.

The fix is to give Cat the value 3 and Dog the value 2, keep Human at 1, and rewrite both comments. The first should say the values are enum values. The second gives an example: human plus dog should read 1 and 2. I will not switch to combining bits, because the field is written as a list with capacity 3. The order of entries stays Human, Cat, Dog, and nothing is written when no box is checked. A test should check that Cat alone writes [3], Dog alone writes [2], and all three write [1, 3, 2] at field 328.